When a handler on the FESZ Recept page fails, for example printing with a prescription id that does not exist, the server answers "Nincs nyomtatható recept!" and sets a popmessage cookie. The browser is then meant to show the services popup ("Nem azonosítható be a felírt recept!") exactly once. Nothing checks today that site.js really shows that popup, or that it shows it only once and not again on the next page load. The Receptek list page's referenced files are also unchecked. I want tests that catch either problem before users see a missing or repeated message.

The existing prescription tests post to handlers such as Receptek and ReceptUjraFelir and then check the returned HTML and database rows. They never look at what happens in the browser afterwards. The popup message is a two-part contract. The server side puts the text into a popmessage cookie on the handler response. The client side, site.js, picks the cookie up, builds the dialog and then has to clear it. A server-side assertion only proves the first half. If site.js forgets to expire the cookie, the message comes back on every later page. If it reads the cookie before the fetch has finished, the message never shows at all. Whether site.js already does both correctly still needs a look, and that is exactly why the test is worth having.

For the list page, I add a call to WebSignInTests.AssertReferencedFilesAnswer on the Receptek response. That helper probably already exists for the sign-in pages. It confirms that the scripts and styles the page points to actually answer, which matters most for site.js itself.

For the popup, I sign in as a dedicated user, uzenetorvos, and post RecNyomtatas with gyfelid 999999 through PostForm. I assert on the "Nincs nyomtatható recept!" body and pull the popmessage name=value pair out of Set-Cookie. A full headless browser would work, but it adds a heavy dependency and slow startup. Instead I run the real site.js under node against a minimal fake document. The fake cookie jar parses assignments, and it deletes an entry when the assignment carries max-age=0. Its createElement records each appended child's textContent, and its body.appendChild stores what was shown. The fake fetch sets the server's cookie and resolves with status 200, much as the real handler response would. The harness calls window.Elo.post("RecNyomtatas", {}), then loads site.js a second time to stand in for the next page, and prints every popup that was shown.

The expected output is a single entry: title "Üzenet!", the message text, and "OK". A single entry pins several things at once. The message must be shown after the post, the accented text must come back decoded correctly from the cookie value, and the cookie must be cleared so the second load shows nothing. The test also fixes what site.js is allowed to touch on load: document.cookie, querySelector, getElementById, addEventListener, createElement, body.appendChild, window.location.pathname and setInterval. If site.js starts needing more of the DOM, the harness has to grow with it.

Two further points need attention. First, the test assumes node is on the PATH of whatever machine runs it. Second, the script path comes from IWebHostEnvironment.WebRootPath plus js/site.js, so that layout has to hold. The user uzenetorvos must also exist in the test fixture data. No production file changes with this; if the assertion fails, that is the bug to fix in site.js or in the handler's cookie.